The grid bot no longer builds against the current bot API, so it cannot be loaded into the terminal or driven by tests. Its checks compare position and order types in a form the API no longer offers, and it asks for generic "limit" and "stop" pending orders that have no side. The bot should build again and keep its behaviour: buy positions and buy limits on one side, sell positions and sell stops on the other. Each side should be counted, closed and rebuilt on its own, so a grid run in the terminal opens, takes profit and reopens as intended.

The bot sorts everything it touches by type. The per-side position counters, the "close all buys" and "close all sells" loops and the average-price calculation near the end all check `position.PositionType` against `PositionType.Buy` or `PositionType.Sell`. On the order side, the code checks against `OrderType.Limit` and `OrderType.Stop` and opens orders with those same two values. Going by the comment next to the order placement, the grid puts buy limits above the ask and sell stops below the bid. So "Limit" has always meant the buy side and "Stop" the sell side, but only by convention.

Two things in the API now break this. The `Position` and `PendingOrder` views report their type as a plain int, as the terminal tests expect when they compare `positions[0].PositionType` with `(int)PositionType.Sell`. Comparing that int directly with the enum no longer compiles. The `OrderType` enum also names the direction in each member, so there is no directionless `Limit` or `Stop` to pick. The order kinds the bot means are `OrderType.BuyLimit` and `OrderType.SellStop`.

For the position checks, I cast the enum member to int at each comparison. I could change the view to return the enum instead, but the wrapper and its tests are built around the int, and other bots probably read it the same way. A cast at the call site keeps this bot's fix local. `Positions.Open` still takes `PositionType` directly, so nothing changes there. For orders, I replace `Limit` with `BuyLimit` and `Stop` with `SellStop` in both places: the `PendingOrders.Open` calls, and the comparisons (cast to int) in the counting and deletion loops. That keeps opening and matching consistent. If the bot opened `BuyLimit` but still filtered on something else, it would never find its own orders and the grid would keep stacking them.

The counting functions need attention. The per-side counters filter on the symbol as well as the type, but the two "total" counters around the position and pending-order sums check only the type. After the change, the pending total counts `BuyLimit` or `SellStop` and nothing else. A `SellLimit` or `BuyStop` placed by someone else would drop out of that total, which is fine because this bot only ever places those two kinds. The positions total still accepts either side, so it behaves as before. The average-open-price block splits buy and sell volume by the same casts, so its sums stay per side.

Other bots in the project probably use the same enum comparisons and the old order names. They will fail to build in the same way and still need a look, but I keep this change to the grid bot.

A test should run the grid bot in the terminal with `orders=4`. After the first tick it should hold two positions and `2 * (4 - 1)` pending orders. When the buy side reaches its take-profit, only the sell position should remain, and the three remaining orders should all be `SellStop`, showing that the buy-limit deletion matched exactly the buy side. On the next tick a buy position should reappear and the order count should return to six. Stopping the terminal should leave no positions and no orders.